The pressure-sensor test that builds a calibration line from two ADC readings does part of the view model's job itself: it copies the computed slope and offset into PRESMAPM and PRESMAPQ by hand. A pass therefore shows little about what the program does. Several comments in the common code also open with a hedging "Plainest reading". The suite and the comments should both state plainly what the program actually does.

PressureSensorLineComesFromTwoReadings registers a temporary PressureSensor with code 7 and writes TIPO_SENS_MAP. It sets ADCLow and ADCHigh on rtMAP_pressureSensor, calls CalculateMQ and then pushes M and Q into PRESMAPM and PRESMAPQ itself before asserting 697 and -79. It then repeats the exercise on rtPRES_pressureSensor and expects 1000 and -100. Because the test writes those parameters by hand, it never checks whether the view model carries a computed line into its parameters. What it really checks is CalculateMQ's arithmetic, set up in a way that looks like the running program but isn't. I would rather drop it than keep a test that passes whatever the view model does. The neighbouring tests, such as the compensation-table one that starts right after it, stay as they are. Whether CalculateMQ's arithmetic is covered somewhere else still needs a look, and if it isn't, a focused test on the sensor object alone should pin the slope and offset for known readings.

In the same pass I reword the comments in the common code that begin with "Plainest reading". They sit on SwitchAlim, LivellamentoAutomatico, WriteInstallerData, ChangeUserLevel, WriteFirmware and the autotune constants. The phrase makes documented behaviour sound like a guess. Each comment keeps its content and just states what the method or constant does: the forced switch through STATO_COM versus SWITCHGAS, the offset levelling, the kind-3 production record, the three-level cycle, the Firmwares columns, and the order of AutotuneType1..3. No code path changes.